The display viewer code has built up clutter that makes it harder to read and maintain. The pit graphic sets up its icon images and level markers with bare numeric indices whose meaning isn't obvious. Several files carry unused using directives. Across the display code there are also misspellings such as mPitGrapic, handler names that don't match their control, and magic values like a timer period of -1 or a key code of 13. This is a cleanup pass: readable, self-describing code with behaviour unchanged.

In the pit graphic, the constructor picks the initial mixer, float switch and pump icons with literal indices: 2 for the mixer, 2 for each float switch and 3 for each pump. The public SurfaceLevel, HighLevel, AlarmLevel and DryRunningLevel setters call SetLevel with 0, 1, 2 and 3. A reader has to know that these numbers mean "not present" or a particular level slot. I'll cast the existing enums instead: MixerState.NotPresent, FswState.NotPresent, PumpState.NotPresent, and Level.Surface, High, Alarm and DryRun. The intent is then written at the call site. The cast only keeps behaviour the same if each enum's underlying value equals the old literal. Before relying on it I still need to check the enum declarations and the image list ordering: NotPresent has to be 2 for the mixer and float switch and 3 for the pump, and Level has to run 0 to 3 in that order. The file's System.Resources and System.Windows.Forms usings look unused, and I'll drop them after checking that the project still compiles.

The same tidy-up goes through sibling files. Unused usings come out. mPitGrapic becomes mPitGraphic everywhere it is referenced. nudPoll1_ValueChanged becomes nudPollInterval_ValueChanged, both in the designer wiring and in the direct call after LoadControls. The -1 timer arguments become Timeout.Infinite, and (char)13 becomes '\r'. The on/off/auto switch uses (int)PumpOperationMode.Auto instead of 2.

A test should pin down that a freshly constructed pit graphic shows the not-present images, and that each level setter updates the expected marker. The renamed poll-interval handler must still start and stop the timer.